The 740 transfer code in the Doap_Tra740 namespace still works with the old form dataset classes, for example Form035DataSet for the 035 table. The rest of the module is moving to the per-table typed datasets named after the table. This file's two "035" regions still declare, create and cast the old types. That leaves it inconsistent with the sibling transfer files and tied to a dataset layer being phased out. The transfer into the 035 section should build against the current dataset type and keep behaving exactly as it does today.

Both "035" regions in this file follow the same pattern. Each one creates a Form035DataSet, grabs its _740_035 table, and calls _PrepareCondition for that table name. It then loads through _objDsContanier.Load and casts the result back to Form035DataSet. If no rows come back (drA035 null or empty), it builds a new row via New_740_035Row and sets ChiavePadre, Sys_NumDic and AreaUpd. Otherwise it casts the first found row to Form035DataSet._740_035Row. The first region then attaches the ColorId event handler and fills S25_c1Num and S25_c2Imp. The second continues into the X818_Obblighi block. The only thing that needs to change is the type the code is written against.

The sibling transfer files in the same namespace are moving to ds740_030, ds740_152, ds740_110, ds740_044 and ds740_035. ds740_035 exposes the same _740_035 table, _740_035Row and New_740_035Row members that these regions use, so this is a type rename, not a logic change. I could wrap or alias the old name, but that keeps two names for one dataset alive. Renaming directly in every declaration and cast keeps this file in line with the others.

The casts are the part that can break. Load returns a dataset that it gets passed in, and the found rows come from that dataset's table. Once the instance handed to Load is a ds740_035, both the dataset cast and the row cast have to name ds740_035 types too. A mismatched leftover would not compile, because each cast result is assigned to a variable declared with a ds740_035 type. So I'll replace every occurrence in both regions: the local declarations, the new expression, the DataTable type, the Load cast and the row cast. I also need to check whether this file still needs the using directive that brought Form035DataSet in. One sibling file drops its Bridator...Serv_Doap import, but this file's usings still need a look.

A test should cover both branches of each region. In the first, no existing 035 row exists, and a new row must get ChiavePadre, Sys_NumDic parsed from it, and AreaUpd false. In the second, a row already exists and is reused. For the first region, S25_c1Num and S25_c2Imp should carry the same values as before for the same input.